When gems are earned while the game is closed, the time already spent toward the next gem is thrown away. The countdown restarts from a full interval after the player returns. The partial progress should carry over, so long absences are not quietly penalised.

On return, GameTime grants the gems earned while away and then moves stats.gemTimeStart forward. It adds gemProductionRate plus a rounded (secondsSinceClose − gemProductionRate) / gemProductionRate × gemProductionRate. That multiplication cancels the division, so the start time moves by the whole time away and not by whole gem intervals. The leftover part of an interval is lost, and timeUntilNextGem comes back as a full interval. The fix is to advance by one interval plus a rounded count of further whole intervals. That count is based on secondsSinceClose − timeUntilNextGem, with the multiply by the rate placed outside the rounding. timeUntilNextGem is then recomputed from the new start as before. I still need to confirm that rounding, rather than truncating, agrees with the number of gems granted just above.

The test starts with Cthulhu at a 28800 s rate and simulates 40000 s away with gemTimeStart set to match. It asserts that one gem is available. It also asserts that the next gem is about 2 × 28800 − 40000 s off, within a few seconds of slack. That pins down that the 11,200 s already spent in the next interval are kept.